Pressing "Read project" on the Safety Project page, when the gateway's controller cannot be reached, does not tell the user what went wrong, and the page should not stay stuck. The failure should show up as an error message. The page should then stay usable with an empty project list, so the user can fix the address and try again.

The online service send path catches only InvalidOperationException, FormatException and NullReferenceException, and returns false without telling anyone. A connection refused at an unused port probably surfaces as a SocketException or IOException, or wrapped in OnlineManagerException. None of those are in the filter, so the exception escapes past the page's click handler, nothing is reported, and the page may never get back to taking input. I add those three types to the filter and report e.Message through SystemInstances.MessageService.Error before returning false. I drop NullReferenceException, since catching it would hide real bugs. Reporting at this one shared spot is better than having every page catch network errors itself. What the page does with the false result still needs a look.

The test reserves a free loopback port and releases it. It then points a gateway at localhost on that port and clicks _btReadProject. It asserts exactly one error message and an empty _lvProject.